The salary detail form should show the over-seniority and seniority values as percentages (for example 5%) instead of raw factors. Once that happens, pressing Lưu must not change the stored factor. Saving an unrelated edit, such as another deduction, must leave the record's OverSeniorityFactor exactly as it was. Otherwise every save silently corrupts the salary.

The form will show txtOverSeniorityFactor as OverSeniorityFactor divided by BasicFactor times 100. When BasicFactor is 0, it shows 0. The existing save test inserts a salary with no BasicFactor, so the box would only ever show 0. It would prove nothing about whether saving carries the factor through the percentage display. I am giving the test record BasicFactor 2 and OverSeniorityFactor 0.1, so the box shows 5. These numbers convert exactly both ways in decimal, which keeps precision noise out of the check.

After editing txtOtherDeduction and clicking btnSave_Click, the test should still assert that OtherDeduction is 50000. It should also assert that Salary_GetInfo returns OverSeniorityFactor 0.1. That catches the save path writing 5, or a zero, back as the factor. I still need to check how the save builds the record from the boxes. It probably has to turn the percentage back into a factor, or keep the loaded value. The seniority box follows the same pattern, with a guard for a zero sum of basic, over-seniority and position factors, but this test does not cover it.